Comparing the CA public keys in a file against those held by the V5 reader fails when the file has more than one key for the same RID and several of them are missing from the reader. The result is keyed by RID alone, so two missing keys of one RID collide instead of both being reported. Each missing key should appear on its own, named by its RID and key index, so users can see exactly which keys to load. Closing the main window should also be covered by a test showing that the reader is closed and the window's state cleared. Each test should start with the reader closed.

Today CompareKeysWithDevice in the V5 model lists the file's keys that have no match among the keys read from the device. It then builds its dictionary with `ToDictionary(x => x.RID, ...)`. RID is not unique: one payment scheme has several key indexes under the same RID. With two unmatched keys of one RID, ToDictionary throws on the duplicate key, so the comparison fails exactly when the user most needs it. The current test only passes because it compares after removing a single key, when one unmatched key remains and the entry is just "A000000004".

The fix is to make the dictionary key RID plus key index, joined with a hyphen, using RIDKeyIndex. I could group by RID or keep the first match per RID, but either would hide which index is missing, and callers read these keys to learn what to load. Joining the two fields keeps the plain string-keyed dictionary, so callers need no new type. The test expectation changes from "A000000004" to "A000000004-05". I also want a new check that runs before loading: with both keys of that RID missing, the comparison must return "A000000004-05" and "A000000004-06". That pins the collision case. The exact text of the index part depends on how RIDKeyIndex formats, which the expected strings will confirm.

Separately, nothing tests that the main window's close closes the reader. MainWindowViewModel's own Open shows a MessageBox, which cannot run in tests. So I repeat its steps through reflection: hook Device_ConnectionStateChanged to V5.ConnectionStateChanged, open V5, set the private Device field, and invoke LoadTabs. I wait for the serial number and firmware, check there are two tabs, then execute CloseCommand. SerialNumber should become empty, MainTabs null, and V5.Opened false.

To keep tests independent, ReaderTests becomes IDisposable and closes the device after each test, so the next test opens it fresh. The close test already leaves the reader closed, so Dispose will call Close a second time. I still need to check that Close on a closed reader is harmless.